The conversion helper used across the forms is still referred to as BrironexConvert, while the project is moving to the SwilConvert name. This file still calls the old name in its rights checks and in the saved-voucher check before copying. Every call site should use the new name, with the conversions themselves behaving exactly as before.

Two places in this file still call BrironexConvert. One is in the cancel-button rights logic, where ToBoolean reads RightAdd for auto-verify transactions and RightEdit for the rest. The other is the copy guard, which uses ToInt64 on PKInvID and shows the "Voucher" error when the key is zero or less. The forms that share this code, the base toolbar rights setup and the draft/cancelled print labelling, are switching to SwilConvert. This file has to follow so the project stays consistent under one name, and it must not break if the old name goes away.

I am only changing the name, in both of the forms the file uses: the qualified GeneralClass.SwilConvert and the bare SwilConvert. I am not adding an alias or a wrapper, because the other files switch call sites directly. I still need to check that SwilConvert exposes ToBoolean and ToInt64 with the same handling of null and DBNull, so that an empty rights column or a fresh voucher's PKInvID gives the same result as before. A test should cover both things: the cancel button enables from RightAdd or RightEdit as before, and copying an unsaved voucher still shows the error without opening the popup.